In the rotation-matrix helper of Grid, the X-axis rotation matrix is called rotMat, while its siblings are rotY and rotZ. That name hides which axis it is and makes the Y·X·Z composition at the end harder to check against the comment about Unity's Euler order. Rename it so each axis matrix reads the same way. Behaviour must stay exactly as it is.

The method turns the Euler angles in rot from degrees to radians and starts three matrices from identity(). The first one fills entries [1,1], [2,2], [2,1] and [1,2] with cos and sin of rot.x, so it is the X-axis rotation. The other two follow the same pattern for Y and Z, and the method returns rotY * rotMat * rotZ. The comment says this order applies Z first, then X, then Y. Because the X matrix has the generic name rotMat, a reader has to look at which entries it fills to know it is the X rotation. I rename it to rotX at its declaration, its four assignments and the return expression.

This is purely a rename. I am not changing the multiplication order, the entry positions or the signs, so the returned matrix is the same for every input. The same kind of clarity rename (target to cannon) is happening in Graphplotter, and it is just as local there. A test that pins down the result for a few non-trivial angles, compared against Unity's Quaternion.Euler as a matrix, would confirm nothing shifts.